The view-model layer no longer builds. Code that loads a patient's concept training, copies items into it, and adds new items refers to result codes, series types and training stages by member names that do not match the current enum definitions. The same member is spelled differently from file to file (warm-up, main and cool-down stages each have several names). Every reference needs to use the one set of names the enums now declare. The project should compile again, and each item should keep landing in the same warm-up, main or cool-down list and being built as the same strength, cardio, mill or motion item as before.

The loader in this file opens a UnitOfWork, asks the Patients repository for the concept training and then its ordered items, and returns early on any error. It also returns early with a success code when either result is null. It then walks the items. It picks a strength, cardio, mill or motion item view model from the series type returned by DataAccess.GlobalData.ExerIDTestID_Series, and files each item into warm-up, main or cool-down by TrainingStageIDEnum. Anything with an unknown stage goes to the main list. The copy routine numbers items per stage from GetMaxSeqNr, and the add routine uses SelectedTrainingStageValue to choose the target list and the visibility properties to raise. All of that logic is fine. What breaks it is the spelling of the enum members: ErrorCodeApp.Success, SeriesType.Strength/Cardio/ACIT/MotionDetection, and TrainStage.WarmUpTraining/MainTraining/CoolDownTraining.

The neighbouring view models show the real problem. The same concepts appear there as Warmup, Main, Cooldown, Exercise, Training, CoolDown, Mill and Motion, and one place uses ActivityState.New. The enums can't carry all of these at once, so the references have drifted apart. The names that should line up across every file are NONE for the result code; SERIES_STRENGTH, SERIES_CARDIO, SERIES_MILL and SERIES_MOTION for series; WARMING_UP, TRAIN_POWER and COOLING_DOWN for stages; and Initial for the activity state. I'll still confirm them against the enum declarations before relying on them.

One option is to add the old spellings back to the enums as aliases with the same values. I'm not doing that. Two enum members with the same value can't both be case labels in one switch, and there would be several aliases per stage. Every file would also keep its private vocabulary, so the drift would simply continue. The better fix is to rewrite each reference to the canonical member, so that each concept has a single name.

The mapping has to be by meaning, not by how the names look. ACIT builds a MillTrainItemViewModel, so it becomes SERIES_MILL. MotionDetection builds a MotionTrainItemViewModel, so it becomes SERIES_MOTION. MainTraining, Main, Training and Exercise all feed _trainingItems, so they all become TRAIN_POWER, even though that name reads oddly for a general main stage. In the loader, the default branches stay as they are: an unknown stage still goes to the main list and an unknown series still yields null and is skipped. The add routine has no default branch, and I'm leaving it that way. The early returns keep their meaning too: NONE means success both for "nothing to load" and for "all good".

This file is only part of the job. The preview session view model, the results detail view model, the gym-copy and add routines, and the item copy/move code all need the same treatment. IsSessionEditable also needs ActivityState.Initial. Other places probably use these enums as well, such as XAML bindings, converters or code that compares ErrorCodeApp values. A full build plus a search for each old member name should catch any that remain.

A test should load a concept training holding one item of each series type spread across all three stages. It should check that each item ends up in the right collection with the right view model type, and that an unrecognised stage falls into the main list. It should also check that a missing concept training returns NONE with empty collections. For copying, a stage whose maximum sequence number is 3 should give the copied items 4 and 5. For adding, the test should pin down which visibility properties fire for each stage, including that only the main stage raises FixedOrderVisible.